Looking up a card with `CreateCarte` breaks when the card number is not a plain integer. Numbers with leading zeros, letters or an apostrophe either fail the read or match the wrong card. Any card number string should find exactly that card.

Right now `CreateCarte` builds the filter for `Cart.Read` by appending `No_Carte` bare after "carte.no_carte = ". The database therefore parses the value as raw SQL. A number with leading zeros is probably compared numerically and loses them. Alphanumeric values become an unknown identifier or a syntax error. A null gives a dangling "=". I want the value treated as text. So I wrap it in single quotes and double any embedded apostrophe, which is the standard SQL string-literal escape. A null `No_Carte` becomes an empty string, so it matches no card instead of producing broken SQL. The doc comment above the method describes the old "appended as is" behaviour, so it needs the same correction.

`Read` takes a raw filter string, so a parameterised query would mean changing `TCarte.Read` and its other callers. Escaping here keeps the fix local. I assume `no_carte` is a text column. That still needs a check, because quoting against a numeric column relies on implicit conversion. The `String.Format` query that follows also needs a look for how it uses card data. Tests should cover a number with leading zeros, one containing an apostrophe, and a null number.